The property dialogs register most of their grid fields by passing them by reference to the field builder, while the toggle-style fields are passed as outputs. This is inconsistent and misleading. It suggests the builder reads whatever the field held beforehand, and it pushes callers to pre-initialize fields that the builder replaces anyway. Registration should make clear that the builder alone creates and assigns every field.

In this dialog, InitFields registers Name, InvisibleWhen, ReadOnlyWhen, ImageFile and NumericSuffix through TextField, and Row and Column through NumberField with two decimal places. All of these pass their target by ref. The sibling dialogs do the same, and one also passes Border through ListField by ref, but every BoolField call already uses out, for example Toggle and OkEnabled. The ref form tells the reader and the compiler that the builder may read the old value. I believe it only ever assigns a freshly built field, so ref is the wrong contract. It also forces definite assignment before the call. Switching to out states the real intent, and the compiler then guarantees the builder assigns the field on every path.

The builder's TextField, NumberField and ListField have to take out parameters. Otherwise the call sites will not compile. Every dialog that calls them changes in the same pass, including ones I haven't opened yet. I keep the chained WithDecimalPlaces calls and their values (two for Row and Column here) exactly as they are, so the rounding behaviour the comments describe stays the same. I still need to check whether any builder overload reads the incoming value, for instance to reuse an existing field. If one does, out would break it and needs a closer look. A test should confirm that after InitFields every registered field is non-null and bound to the grid. It should also confirm that Row and Column keep two decimal places, so a value like 3.25 round-trips.